When a purchase order prints on two pages, the second page, which carries only the barcodes, does not reliably show the customer number and other barcode values from the first page. Also, when no customer matches the order's bill-to identification, the first barcode prints a literal "0". That can be scanned as a real account. Both pages should carry the same values, and an unmatched customer should get a blank first barcode.

In this print routine, ws3 and rn are ordinary locals, so they start empty on every call. rn is the customer row found by comparing the numeric value of the first four characters of headSold against custaray0(n).code0 for rows 2 to custendi. The routine is probably called once per page, and the second call goes straight to the PrintCodes section without redoing that lookup. So page 2 draws barcodes from values that were never set on that call. On top of that, a failed lookup leaves rn at 0, and `Trim(rn.ToString)` turns that into a "0" barcode.

I'll make ws3 and rn Static so their values carry from the page-1 call into the page-2 call. I won't re-run the lookup on page 2. Because statics outlive a document, rn must be set back to 0 next to the existing `ws3 = " "` in the fresh-document setup. Otherwise an unmatched order would inherit the previous order's customer number. At PrintCodes, C1BarCode1 gets " " when rn is 0, and the number otherwise. The comment in the matching loop needs updating to say the first barcode is left blank. Tests should check three things: page 2's barcode matches page 1's, an unmatched bill-to gives a blank barcode, and printing a matched order and then an unmatched one does not carry the old number over.